The WB API clients are cluttered with positional placeholder arguments: most error constructions pass two bare nulls after the message, and the ping request spells out three trailing arguments that carry no information. This makes it hard to see which arguments matter. Calls should state only what differs from the usual, with identical runtime behaviour.

Today almost every `new WbApiException(...)` in the analytics and marketplace clients is written with the message followed by `null, null`. The one in the analytics auth handler passes `status, null`, and the rate-limit factory passes `HttpStatusCode.TooManyRequests, null`. The ping call to `WbHttp.SendAsync` ends in `ct, null, true, null`, which is probably just the ordinary setting for those parameters. The real values, such as a status code, a `false` flag or a custom limit factory, get lost among the placeholders. So I want each call to pass only the arguments that differ.

This depends on the `WbApiException` constructor and `SendAsync` giving their trailing parameters optional defaults equal to what is passed now: null, null for the exception, and null, true, null for `SendAsync`. I need to check those signatures, because a different default would quietly change behaviour. I would rather rely on those defaults than add named arguments or helper factories, which would add code instead of removing it. The fetch call that passes `false` and a limit factory keeps both explicitly, since they are not the defaults. A test should check that the exceptions still carry the same message and status, TooManyRequests for the limit case and none for the parse failures, and that ping behaves as before.